The icon grid layout in the icon navigation view hardcodes the gap between icons as a bare 2 in two places: the per-row icon count and the side-margin calculation. Only a comment ties that number to the stack spacing actually applied to each row. If the spacing is ever changed, rows could overflow or sit off-centre. I want the layout math to follow the real spacing setting. The behaviour for today's values should stay exactly the same, and this small tidy-up should match the readability cleanup going on across the UI code.

Right now `totalHorizontalMargines` subtracts `rowIconsCount * iconWidth + (rowIconsCount - 1) * 2` from the phone width. The max-icons helper floors `(deviceWidth + 2) / (iconWidth + 2)`. The comment admits that literal 2 is the same value as `stackSpacing`, which is what `horizontalStack.Spacing` is set to. So the two numbers agree only by convention. If someone edits `stackSpacing` alone, the helper could let more icons into a row than the real spacing allows, and the margin could go negative. I'll use `stackSpacing` in both formulas so the count, the margin and the rendered gap all come from one value. That is better than adding yet another comment telling people to keep them in sync. While I'm in there, I'll return the floored value directly instead of going through a local. The `!isUserCategory & isFirstRow` check becomes `&&`. Both operands are plain bools, so the result is the same, but `&&` is what a reader expects, and the comment explaining the `&` can go.

Behaviour should not move. The comment's worked example still holds: width 360 with six icons leaves 20 of margin, so 10 per side. A width under 55 still yields zero icons per row, so no row is ever created. Because `deviceWidth` is a float, the division stays floating-point whatever numeric type `stackSpacing` has. I still want to check that type to be sure the cast to int behaves the same.

A test should pin down three things: the 360-width case gives six icons and a margin of 10, tiny widths give zero icons, and the margin is never negative across a range of widths. The other edits in this pass are similar renames and inlined temporaries, with no logic changes.